The credits on the main menu are a dead end. Once they start, nothing brings the menu back. After the last boss, the credits should also roll on their own the next time the game starts. Each time the names finish rolling, the player should land back on the main menu.

In the existing menu test, the credits text ("a game by") is hidden while "New Game" shows, and loading the "Credits" scene displays the names. What's missing is a way back from the credits. The test needs to click "Credits", wait 3 seconds, and see "New Game" again. The second need is a start-up path. When PlayerPrefs holds "ShowCredits" set to 1, constructing the "MainMenu" game should open straight into the credits. After they finish, the menu should return and the flag should read 0, so the credits roll only once. Clearing the flag matters because otherwise every later launch would replay them.

I'll add both checks in the test file. The new test starts with PlayerPrefs.DeleteAll so no stale state leaks in from other tests. The menu and scene code probably needs a timed return to the menu and the flag handling, and I still need to look at where the last boss sets "ShowCredits".